The model behind the traverse operations has changed. The traverse application's adjusted-result reference now carries a different property name. The orientation-source enum now uses `AdjustedTraverse` to mark setups oriented from an adjusted traverse. `TPSDirectionSetup` no longer belongs with the related setup types. This operations file is still written against the old names, so the project does not build. The operation that modifies a TPS traverse application needs to compile and behave as before. That means clearing cached adjusted traverse results and carrying the horizontal-distance scale over to setups oriented from the adjusted traverse.

Before recalculating, this operation removes cached `AdjustedTPSTraverseResult` entries for both the old and the new value. It does so only when the result reference exists and has a non-empty key, because a stale result could have become a read-only zero result. Later it works out a scale ratio, new `AppliedHorizontalDistanceScale` over old. It then walks the first `minCount` traverse setups, where `minCount` is the smaller of the two setup counts. It applies the ratio only to instrument setups whose `OrientationAzimuthSource` is a particular value. All of this uses names that no longer match the model. `AdjustedResult` is now `AdjustedTraverseResult`. `TurnedAndHorizontallyRedirected` is gone from `OrientationAzimuthSource`, and the related operations now test `AdjustedTraverse` where they used other orientation values before. Those include the delete path that undoes the scale and the operation that skips creating station setups for adjusted orientations.

The fix is a straight rename. The null and empty guards stay as they are, the cast to `IAdjustedTPSTraverseResult` stays, and removal still happens for both old and new keys. For the scale branch I compare against `AdjustedTraverse`. The delete path divides the scale back out for setups with that source, so applying it here keeps the two operations symmetric.

Two smaller adjustments follow. `TPSDirectionSetup` comes out of the type list near the top of the recalculation. It probably no longer belongs with the setup types this operation deals with, but its remaining uses elsewhere still need a look. `Math.Min` becomes fully qualified as `System.Math.Min`, probably because some other `Math` now resolves first inside this namespace. The existing comment inside the scale branch still talks about "turned and horizontally redirected" setups. I'm not touching it here, but it now reads oddly against the condition.

A test should cover several cases. Modifying an application whose old and new values both reference non-empty results removes both `AdjustedTPSTraverseResult` entries. A null or empty reference removes nothing. With differing scales, only setups sourced from `AdjustedTraverse` get their scale multiplied by the ratio. When the old and new setup counts differ, only the first `minCount` setups are touched.